The cubes result panel keeps using the database that was current the first time it needed its database helper. If the user then switches to another database, the panel's queries still go to the old one. The panel should always work against the database that is current now.

Right now the `dbManagerHelper` property builds a `DBManagerHelper` from `CurrentDatabase` on first access and caches it in `_dbManagerHelper` for the life of the view model. Any later change to `CurrentDatabase` is never seen. Every operation that goes through the helper keeps hitting the first database. The cause is the lazy `??` initialisation, which never invalidates the cache. I could drop the cache and build a new helper on every access. That is simple, but it probably wastes work if the helper is costly to construct or holds state between calls.

Instead I'll store the database the helper was built for, and rebuild only when the current value differs. I read `CurrentDatabase` once into a local so the comparison and the constructor argument always agree. I compare with static `Equals`, which handles null on either side. A null database may still need a look, since `DBManagerHelper` might not accept it. A test should switch `CurrentDatabase` between accesses and check that a new helper is built for the new value. It should also check that the same helper instance is returned while the database stays the same.